The audit entry for a service blocked by the worker process pool's lowest-security check is logged with operation codes from the old audit enums. It should use the transaction-log codes, so that it can be filtered and reported like other Enterprise Integration Server transaction-log entries.

Right now the audit classes in this file have three sealed overrides that report the entry's classification. OpModule returns EisOpModule.WorkerProcessPool, OpSeverity returns OpSeverityEnum.Warning, and OpSubAction returns EisWspOpSubAction.ServiceBlocked. Those values come from the older operation enums. Whatever reads the transaction log probably expects EisTxLogModule, EisTxLogSeverity and an action enum specific to the worker process pool, so the entry's codes probably don't line up. I am switching the module to EisTxLogModule.WSP and the sub-action to WspTxLogAction.LowestSecurityServiceBlocked. The new name also spells out the lowest-security reason for the block.

EisTxLogSeverity only has Error = 1 and Message = 2 today. I will add Warning = 3 rather than downgrading the entry to Message, because a blocked service is worth flagging. I still need to check that WspTxLogAction contains LowestSecurityServiceBlocked. A test should check the numeric module, severity and sub-action values this class emits, and that FormatMessage output is unchanged.